Nothing checks what happens when Console Assistant is launched while a copy is already running. The wanted behaviour is that the second launch shows a visible "Console Assistant" message box telling the user it is already running, and the first instance keeps running. This matters because a silent second start, or one that disturbs the first, confuses users. A regression test should hold this in place.

The existing test in this file starts FormMain the way FormMain.Main does, on its own STA thread, and looks at the first dialog. The single-instance case cannot be tested that way. Two instances inside one test process would not act like two separate launches, so I start FrontAssistant.exe from the test's base directory as real processes under mono. To see what appears on screen I use xdotool, searching for visible windows whose name is exactly "Console Assistant". The main window probably stays hidden until login, so a visible window with that title should only be the message box. That also means the first instance alone must show nothing, and the test asserts an empty result after giving it time to start.

The second instance gets an extra argument, DebugLevel=1, so its command line differs from the first one. I poll for up to 100 tries, 100 ms apart, until the box shows up. Then I assert that the first process has not exited, because a second launch must not take down the running one. Both processes are killed at the end of the using blocks, so no stray instance or dialog is left for later tests when the assertions pass.